GetOrientedPolygons currently changes the Region objects that callers pass in. It reorients and regenerates them in place, so the caller's original regions are silently altered. It should return oriented copies and leave the input regions exactly as they were. That way callers can keep using their originals.

Right now GetOrientedPolygons loops over the passed-in regions. For each one it reads r.Vertices and r.Plane.AxisZ and computes Newell's sum to decide the winding. The rest of the loop probably reverses the contour and regenerates it at tol on that same object before adding it to res. That means the result list holds the caller's own instances, and the caller's data is mutated as a side effect. The fix is to clone each source region first and do all the work on the clone. Region already exposes Clone returning an object, so I cast with "as Region". Renaming the loop variable to src keeps the rest of the body working on r unchanged. I'd rather clone here than make callers copy beforehand, because every caller would otherwise have to remember to do it. I still need to check that Clone makes a deep copy of the vertices and plane. If it is shallow, editing the clone's contour would still touch the original.

I'll update the summary so it says the method returns copies and leaves the inputs alone. A test should pass in a clockwise region and check that the returned region is counter-clockwise. It should also check that the input's vertices and winding did not change, and that the returned objects are not the same references as the inputs.